The line that builds the `scripts` array for the simulation harness is hard to read. It concatenates `ballScripts` with an inline array through LINQ `Concat` and `ToArray`. It should be a clear modern C# expression that produces the same scripts in the same order, so the setup stays easy to maintain.

Right now `scripts` comes from `ballScripts.Concat(new MonoBehaviour[] { ... }).ToArray()`. That allocates a temporary array and runs a LINQ pipeline just to append three objects: the `Rotate` wired to `spinners[0]` through `spinners[2]`, then `controls`, then `despawn`. It works, but it is noisy compared to what the language now offers. A collection expression with a spread of `ballScripts` followed by the three objects states the intent directly and keeps the target type `MonoBehaviour[]`. I am choosing this over keeping `Concat` or building a `List<MonoBehaviour>`, because it is the shortest form that still produces an array.

Order must not change, because the loop over "Awake" and "Start" sends messages to each script in sequence. The ball scripts come first, then `Rotate`, `controls` and `despawn`, and the spread preserves that. Collection expressions need C# 12, so the project's language version still needs a look. Other `Concat`/`ToArray` uses probably stay as they are. A check should confirm that `scripts` has the same length and element order as before.